The sample gleba used for SIGEF/georeferencing output carries bare literals for the UTM label, the GNSS positioning method and its neighbour names. These should live in one shared place, so that the sample data, the reports and the tests stay consistent.

GeoSgl already holds shared labels such as PlaneAreaLabel ("Área UTM (plana)"). The sample gleba still needs a UTM label, a positioning method for its vertices and three confrontante names: north, south and the rest. Those are probably written as literals wherever the sample is built. I'll add UtmLabel, GnssLabel, LimitNorth, LimitSouth and LimitOthers to GeoSgl. GnssLabel aliases SigefCatalog.DefaultMethod rather than copying its text, so the method can't drift from the catalog. In parallel, GeoSide gets its own kind and limit constants, and it reuses GeoAssistantStrings for the kinds.

Both classes will then have a LimitOthers, and they mean different things. On GeoSgl it is the readable name "Demais confrontantes". On GeoSide it is the code "9998". Callers must qualify the right one. The places that build the sample probably still need to switch to these constants, and that needs a look. A test should check that the sample gleba's vertex method equals SigefCatalog.DefaultMethod and that its confrontante names match these labels.